Event identifiers are scattered across several competing definitions (eProcName casts, EventDefine, EventName), so callers and listeners can disagree on which ID a given event uses. The match-cancel and match-ready paths in the multiplayer jump window should signal the matching-UI state through the same identifiers the listeners use.

In JumpToMultipleWindow, both the countdown-expiry branch and the agree handler turn matching off by calling EventManager.CallEvent with (int)eProcName.eShowOnMatchingUI and false. MatchManager, which sets the same UI state to true when a match starts, is moving from EventDefine.MatchTypeInfo to EventID.SetMatchUIState. If this window keeps the old eProcName cast, the "off" signal probably goes out under a different ID than the "on" signal. Then the matching UI would never get hidden. So the two call sites switch to EventID.SetMatchUIState with the same false argument. The surrounding cancel and ready sends and the window close stay as they are.

I am not keeping a shim that maps eProcName values onto EventID, because that would keep two vocabularies alive. Other callers also need converting, such as the friend rank match, leave-dungeon and ranking events. Whoever listens for SetMatchUIState still needs a look, to confirm it reads a single bool. A test should check that the timeout path and the agree path both deliver false on SetMatchUIState.